Callers of `UIManager.LoadUI` name its two out parameters inconsistently across the codebase. The first flag is called `exits`, `finish`, `_hasShow` or `exists`, and the second is `isaddComponent`, `state`, `_hasLoaded` or `isActive`. These names say little about what the flags mean, and some mislead. `_hasLoaded` and `isaddComponent` in particular suggest something other than the flag that tells whether the panel is active in the hierarchy. Every call site should use the same clear names, matching what `LoadUI` reports, so that the "add the script only on first load" checks are easy to read and hard to get wrong.

`LoadUI(name, out exits, out isActive)` sets the first flag when the panel is already in `UIDic`. It sets the second only when that cached object is also `activeInHierarchy`. Callers rely on the first flag to decide whether to `AddComponent` the panel's script. A pooled object keeps its component, so adding it again would attach a duplicate. In this `GameStart` class the second flag is called `isaddComponent`. That reads as "a component was added", which is not what it means, and it invites someone to branch on the wrong flag. Elsewhere the same pair shows up as `finish`/`state` and `_hasShow`/`_hasLoaded`, and the parameter itself is misspelled `exits`.

The fix is purely a rename. I'll call the parameters `exists` and `isActive` in the `LoadUI` signature and its body, then use the same names at every call site. In `GameStart` that means `Start`, `Update`'s Escape handler, `InitScene`, the download path and `InitUIStart`. It also covers UIAbout, UIEnter, UIBack, UISelect, LevelShowItem and the win handler inside `UIManager`. I considered replacing the two out bools with a returned struct or enum. That would touch every caller's logic rather than just names, and it is more than the problem needs. Because out arguments bind by position, the rename cannot change behaviour. The only risk is a missed identifier, which the compiler will catch.

The `if (!exists)` guards before `AddComponent` must stay exactly as they are, just with the new name. In `Update` the locals are declared together at the top of the method, so they get renamed there. Log strings such as "UISelect not exits!!!" and the "exits!" message in `LoadUI` are debug log text, not identifiers. I'll leave them alone in this pass.

There is nothing new to test functionally. A useful check is that loading a panel twice still attaches its script only once, with the first flag false on first load and true afterwards. The second flag should be true only when the cached panel is active.